Several test classes each keep their own copy of the same helpers: walking an element's descendants, fetching what the fake server holds from the apps, and building the app's database path. The copies drift apart and clutter the tests. Each helper should exist once, shared by all test classes.

The Umgebung class already has a private static Nachfahren that yields an element and, recursively, its logical children. Other test classes keep near-identical copies. One has Alle, a private Gehalten that parses GET /test/gehalten from the FENTETOR_GATEWAY address, and a hand-built path to Documents/FentetorApp2.db3 under Datenordner. Another calls Alle and Gehalten too, and one calls Nachfahren without a prefix. Making Nachfahren public static is enough for it to be shared. Gehalten becomes a public static on Umgebung and uses the ServerUrl it already holds, and Datenbankdatei becomes an instance property built from Datenordner. I prefer this to a separate helper class because Umgebung already owns the server URL and the data folder.

I dispose the HttpClient in Gehalten, while the old copy leaked it. Every caller then changes to Umgebung.Nachfahren, Umgebung.Gehalten and u.Datenbankdatei. I also need to check that ServerUrl.Value matches the gateway address the old copy read. The existing tests should pass unchanged.